The shape serializer checks whether a fill or line colour is set by comparing the colour's `ColorType` against the wrong enum. It should compare against the enum that property actually returns. That way `backColor` and `borderColor` are only written when a colour is really present, and the code builds cleanly.

In this serializer, `shape.Fill.Color.ColorType` and `shape.Line.Color.ColorType` are compared with `ColorType.None` before `backColor` or `borderColor` is written via `StyleWriter.ToCssRgb`. The property's value is probably of the `SolidColorType` enum, so comparing it with a member of a different enum does not type-check, or at best relies on a mismatched comparison. The fix is to compare against `SolidColorType.None`, keeping the same rule: skip the property when no colour is set. I prefer this to casting both sides to int. A cast would hide any future drift between the enums and could silently compare unrelated values.

The same mismatch appears in the sibling serializer for `font.Color`, fill and line, so that file needs the same correction. Separately, the filter `Scope` type and the code that parses it move from `CellColorType` to `CalendarType`. I should check that these enum usages line up everywhere. A test should pin two cases: a shape with no fill or line colour emits neither `backColor` nor `borderColor`, and a shape with explicit colours emits both with the expected CSS RGB, including tint.